A circular footing plan that is drawn off-centre, for example with diameter 3,00 and its origin at U = 0,70 so it spans from −0,80 to 2,20, fails to dimension even when both columns, at U = 0 and U = 1,40, sit inside it. It should dimension normally and keep the plan exactly as drawn. Only rectangular plans should be enlarged to reach the columns.

In the dimensioning routine, `Falta` is computed for every footing. For each column it takes 2·(|U| + LargoU/2) − Largo, and the same in V against Ancho. That formula assumes the plan is centred on the origin, as `AsignarPlanta` places a rectangular one. A circular plan shifted to U_Origen = 0,70 breaks that assumption. Column P2 at U = 1,40 with LargoU = 0,3 gives 2·1,55 − 3 = 0,1 of "missing" width, even though the circle reaches 2,20. That pushes LargoNec above Largo. The code then asks for `ContornoRectangular()`, gets Nothing for a circle, and returns False, so the whole dimensioning fails.

The centred-growth check only makes sense for the rectangle it can actually enlarge. So I move the `ContornoRectangular()` lookup ahead of the loop and run the loop zero times when there is no rectangular contour. Rectangular plans keep their current behaviour. For a circle, `Falta` stays 0 and only the minimum sizes (LargoMin_m, AnchoMin_m, LMaxPilar) feed LargoNec and AnchoNec. A circle smaller than those minimums still returns False through the existing `C Is Nothing` check.

The test builds exactly this case: two columns, N = 200 each, admissible stress 2. It asserts that `Dimensionar_` succeeds. It also asserts that `AnchoMax` is still 3 with UMax = 2,2 and UMin = −0,8, so the circle was neither moved nor resized. Finally, it asserts that a positive `Canto` was obtained.